The licence server address falls back to a built-in local address whenever the "licence_server" setting in Galvovia.exe.config is missing. The only address used should be the configured one. If it is absent, the server should simply count as unreachable. The licence help test also needs updating: it assumes that built-in address and a fixed port, so it breaks when the port is already taken.

Today `licence_server_url` reads `ConfigurationManager.AppSettings["licence_server"]`. If that is empty, it opens the exe configuration of `MELDANO.MainForm`'s assembly and checks again. If both fail, or either throws, it returns `default_licence_server`. I am cutting that down to the one `AppSettings` lookup, so a missing setting now yields null. I still need to check that `has_internet_access` and the other callers treat null as "cannot be reached" and do not throw.

The test in `ParamLicenceHelpTests` starts `licence_server.py` on port 8931, which matches the built-in default. Once the default is gone, the test must supply the setting itself, and it can drop the fixed port at the same time. I bind a `TcpListener` to port 0 on loopback, read the assigned port, stop the listener, and pass that port to the script. A small race remains between stopping the listener and the script binding the port.

Writing the setting to the config file and refreshing will not help on Mono, because it reloads nothing. So I reach the `Configuration` that `ConfigurationManager` already holds, through its non-public `configSystem` field, and add "licence_server" there.

The `finally` block removes the setting after it kills the server, so later tests see no setting. The test should still show the "cannot be verified" message before the server exists, and should see `has_internet_access` turn true once the server is up.